The blacklist and allowed-list dialogs in the document uploader build their title, help text and dialog title from one translated sentence. The translator lookup does not say what kind of sentence it wants. The sentences for the keys "...DocumentUploader.mdboxBlackListDialog" and "...mdboxAllowedListDialog" should be fetched as screen-element labels, so the dialogs show the right label text.

Both dialog initializers call TranslatorManager.GetSentenceValue with only the key. The result is wrapped once in a StringValueWrapper, and that wrapper is assigned to Title, HelpText and DialogTitle. Because these dialogs are labels on the screen, the lookup should say so by passing SentenceTypeDataContract.ScreenElementLabel from the Translator contracts. The overload without a type probably resolves to some default sentence type, which may not match how these entries are stored. I will check what that default is before relying on that. The fix is small: add the type argument in both places and keep the single shared wrapper. That way the three properties still show the same text, as the existing comment requires. I prefer this to fetching each property separately with different types, because that would break the guarantee that they match.

Other edits around this (enum renames such as ExtensionASC, and the service pings) look like part of the same contract realignment, but they do not touch this file's logic. A test should check that each dialog's Title, HelpText and DialogTitle come from a ScreenElementLabel lookup of its own key and hold the identical wrapper.